Moving a case folder into the archive fails when the target's parent folder (the year folder under the archive) does not exist yet. Also, rooted paths like "/srv/dossiers" are not treated as local paths. Case folders should archive cleanly and work on such paths.

Right now MoveTo goes straight to Directory.Move or the file move. When a case folder is archived into something like "archive\[JJJJ]\...", the year folder often does not exist yet, and the move throws. I want MoveTo to create the target's parent first. I would rather do that in this one helper than at every caller, because any move into a fresh subfolder hits the same problem. Path.GetDirectoryName can return null or empty for a bare name or a root, so I skip creation in that case. Directory.CreateDirectory does nothing if the folder is already there.

IsLocalPath only accepts a drive-letter prefix, so a rooted path like "/srv/dossiers" on a test machine is rejected. I am adding a check for a leading "/". Tests should cover archiving into a year folder that does not exist yet, and folder handling on a rooted temp path.